In the delayed-apply effect's OnApply, the tactical level controller is held in a local named only `component`. The name says nothing about what it is, and the later call to start the delay coroutine is harder to follow. Give it a descriptive name, with no change in behaviour.

OnApply gets the TacticalLevelController from GameUtl.CurrentLevel() and stores it in a local called `component`. It returns early when TurnIsPlaying is false. Otherwise, on the delayed path, it starts the DelayedApply(target) coroutine through that controller's Timing. By the time a reader reaches the Timing.Start call, `component` has stopped telling them which object's timing is meant. That matters because the comment there relies on the coroutine running on the level's timing.

I'm renaming the local to `levelController` and updating both uses, the TurnIsPlaying check and the Timing.Start call. I'll keep it a local rather than caching it in a field, since the effect looks up the current level each time it applies. Holding on to a controller could outlive the level. This is a pure rename, so the early return, the coroutine and its arguments all stay as they are. No other code touches the local, and existing behaviour tests should pass unchanged.